The Credere billing routine (BilhategemCredere) picks up the same deals again on every run. A sale with a partner proposal id, an issued invoice and approved financing is selected for sending even after it has already been reported to Credere and its proposal is marked 'CE'. That leads to repeated sends of deals that were already billed, and it clutters the integration. The routine should send each approved, invoiced deal only once. Withdrawals must keep working as they do now: a proposal marked 'CE' whose financing is rejected or whose invoice is cancelled is still selected.

The query in BilhategemCredere selects rows through two OR'd branches. The send branch requires VN.ID_PROPOSTA_CREDERE to be non-null, FMC.STATUS = 'F' and VN.APR_FINANCIAMENTO = 'A'. It never looks at VP.BARRAMENTO_INTEGRACAO, and the comment above the query says outright that such deals are selected again on every run. The withdrawal branch already relies on VP.BARRAMENTO_INTEGRACAO = 'CE' to know that a proposal has been reported. So the flag exists and means "already sent", but the send branch ignores it. That is the cause of the duplicate sends.

The fix is to add a condition to the send branch only: the proposal must not be marked 'CE'. I could write a plain <> 'CE', but in SQL that comparison is not true when the column is NULL, and proposals that were never integrated probably have a NULL there. Those are exactly the ones that must still be sent. So the condition has to be "IS NULL OR <> 'CE'". I keep the withdrawal branch unchanged, so a 'CE' proposal that later gets rejected financing or a cancelled invoice still comes through. The outer filters also stay as they are: status in ('F','C'), financing in ('A','R'), and the sale transaction subtype 'N'. I also rewrite the comment so it describes the new behaviour instead of the old gap.

I assume the loop that processes each item, or code elsewhere, sets BARRAMENTO_INTEGRACAO to 'CE' after a successful send. That still needs a check; if nothing sets it, this filter has no effect. A test should confirm four things. A deal with NULL or some other non-'CE' value and F/A is selected. The same deal with 'CE' is not. A 'CE' deal with R financing or C status is still selected. A deal without a partner proposal id is never picked by the send branch.